The equipment mark card can be used to remove a certificate from a mark's origin factory, even when the same certificate is also linked to another mark through that factory. The card is expected to refuse this with a message saying removal is impossible, and to leave both marks' certificate links in place. Nothing currently checks this, so a change to the card or its view model could break the rule unnoticed. I want an automated UI test that opens a real mark card, tries this removal, and confirms it is refused.

The mark card is an `EquipmentMarkEditWinForm`. Its origin factories grid is backed by `EquipmentMarkEditViewModel.EquipmentMarkOriginFactoryDataViewModel`, which exposes `DataCollection`, `EquipmentCertificateCollection` and a certificate toolbar, `BarsCertificate`. When the card reports a problem it calls `ShowMessage`. In a test that would open a modal box and hang the run, so I will subclass the form inside the test class, override `ShowMessage` to record the text and return `MessageBoxResult.OK`, and assert on what it recorded. The refusal itself should already be handled by the card's logic, probably in the view model. This work only adds the test. If it fails, the behaviour is what needs fixing.

The data must make the certificate shared for real. I will create a fresh inspectorate with `FormsTests.UseNewInspectorate`, a group from the existing `NewGroup` helper, one `EquipmentOriginFactory` and one active `EquipmentCertificate` on it, then two marks from `NewMark`. Each mark gets a non-default `EquipmentMarkOriginFactory` for that factory and an `EquipmentMarkOriginFactoryCertificate` link to the same certificate. After `SaveChanges`, the first mark is reloaded through a separate `UnitOfWork(false)` and passed to `Execute(ExecuteType.Edit, ...)`. That way the card reads persisted state, not the entities in the setup context.

The interaction runs from `Shown` through `BeginInvoke`, so the card is fully loaded first. I find the `DataGridControl` that has a view model, select the first factory and its first certificate, and execute `BarsCertificate[0].Commands[1]`. I take that to be the delete command, but the index is fragile and I need to check the toolbar order. Then I click "Отмена" so `Execute` returns.

The test then pins two things. First, exactly one message was shown, and it contains "Удаление невозможно". `Single` also catches a confirmation prompt or a second message appearing. Second, the database still holds two link rows for the certificate. Because the card is closed with Cancel, this second check mainly guards against anything being written at once. The message is what actually shows the refusal.